Loading lists with a bad WHERE clause, such as one naming a column that does not exist, returns quietly instead of failing, so callers never learn their query was wrong. Such query errors should reach the caller. Saving an object that references an unsaved object should also fail with a clear message.

In the reader loop, the catch block only calls Trace.WriteLine and then carries on. Any SQL error, including a bad filter passed to LoadListWhere, is logged and swallowed, and the caller gets a partial or empty result. The finally block already calls _Database.ReleaseReader, so rethrowing with a bare throw keeps the trace output and the original stack while still freeing the reader and command. The old comment says the swallowing was needed for path queries, so I still need to check that those callers either handle the exception or no longer hit it. A test should confirm that LoadListWhere with an unknown column throws.

When streaming a field, a referenced IDataObject is written as its integer id. Today only obj.Id is checked for null. If the referenced object has no id yet, the (int) cast on its null Id throws an unclear NullReferenceException. Adding the referenced object's Id to the same null check gives the existing "cannot write object without id" message.